When a dimension filter row has nothing ticked and its value list has no (null) item, such as a number column offering 0, 1 and 2, it is saved differently from a row whose list does have a (null) item. Saving such a row should write no values, the same way a row with a (null) item does, so that the saved filter behaves the same whichever list it came from.

For fewer than seven selections on a non-sequence filter, the code stores the selected values directly only when `IsSelectedItemsSerialized` is true. Otherwise it stores the unselected items as a Not In list. With nothing ticked, every item is unselected, so a list without a (null) item, such as 0, 1, 2, writes all of its values into the Not In list. A list that has a (null) item writes nothing in this case, which keeps every row. The same user state therefore produces different saved filters, and the number-column case does not keep every row.

The smallest fix is to send the nothing-ticked case, where `IsCheckAllDimensions` is false, down the same branch as serialized selections. `SelectedDimensionValues` is probably empty then, so no values are written. The condition itself should still follow the row's include setting. I am not rewriting the Not In computation, because that path is correct for partial selections.

A test should build a row with values 0, 1 and 2, nothing selected, and `IsCheckAllDimensions` false. It should assert that the condition is Is_In when the row is included and Is_Not_In when it is not, and that the written text is empty.